When a plugin parameter is declared Hide in the INI, it gets a widget with no stored value. Saving the module's PAR file then loses that value, because the GUI returns empty for it. Hidden parameters should keep their INI value through a save and a reopen, like visible ones.

The base class TRGUI implements SetStringValue as a no-op and GetStringValue as returning an empty string. Concrete widgets override these, but the plain TRGUI instance that InitModuleHide probably creates for a Hide parameter does not. Whatever value is pushed into it is dropped. When UpdateFromGUI reads the widgets back into the parameter list, the hidden parameter comes back empty, and SaveToPARXML writes that empty value out. I could special-case Hide parameters in UpdateFromGUI so they are skipped. Storing the value in the base class is simpler, though: a new StringValue field with a real getter and setter. Subclasses that override these methods behave as before.

A test should build widgets from an INI that has a Hide "sep" parameter whose value is ";". It should check that GetStringValue reports ";" for that widget. It should then edit the other widgets, run UpdateFromGUI, save, and confirm the PAR still holds ";" for sep. Reopening should give the INI value for the Hide parameter and the PAR values for the rest.

Separately, the scroll limit for module widgets is moving from HPB - 150 to HPB - 180, and the limit for header-module widgets from HPB - 100 to HPB - 180. The test should also pin down how many widgets fit before scrolling.